The results object handed to the report code carries only the engine's modes and results. The PDF and text reports also need several other things from it. They need to know whether the engine runs in Tier III in any mode. They need the manufacturers and parts that are included, plus the project's preferences, so they can print them. They need the service point to report at. None of this should end up in the saved results XML.

Today the Results class holds ModeResults and lookup helpers such as GetLoadResultWhr, which goes through GetConditionResult. The new report pipeline needs more than that on the same object: the PdfCreator pages, the text reports, and the sample MainEngineStringRevision_1_3_1, which already sets ManufacturerUpdateInformationList and ProjectPreferencesRuntimeModel. I'll give Results plain settable properties for manufacturer IDs, manufacturer information, included part IDs, the preferences model and a ServiceConstraint. ServiceConstraint defaults to a new instance so text reports never get null.

Results is serialized to XML and read back, so every new member gets XmlIgnore. That keeps the runtime data out of the file and keeps the file format unchanged. The overall tier should not be stored, because it could drift out of step with the modes. I'll derive it from ModeResults instead: TIER3 if any mode reports the Tier III description, otherwise TIER2. A null ModeResults gives TIER2. Tests should check three cases: an SCR mode yields TIER3, the Diesel-only sample yields TIER2, and serializing Results leaves none of the new members in the output.